Copying an employee in the employee settings screen and saving treats the save as failed even when the copy is written. The user sees an error or unsuccessful result for a copy that went through. Copy saves should report success whenever the copied record is stored.

In the save routine's copy branch, when _copyFlg is set, the code creates an EmpMastDac and calls CopyData(SrcCode, DataBuf, userName). It then clears _copyFlg and sets _UpdateFlg, but it ignores CopyData's return value. The comment even says flg stays false, so the save reports failure even though the record becomes an update. The fix is to assign CopyData's result to flg. That way success or failure comes from the real outcome of the copy, and a failed copy still reports false. I am not hard-coding true or skipping the check. I probably want to confirm that CopyData returns a meaningful boolean.

The test opens EmpSetFrm for employee 0001 and clicks the copy button. It sets BossCodeCt to the new code 0003 with name 複写 太郎 and asserts that SaveExecFunc returns true. It then checks that no messages were raised, that M_Emp holds the name with Status_Flg=1, and that M_Emp_Ext has a row for 0003.